The port-pair deembedding setters (capacitance, inductance, resistance, conductance, and Touchstone file loading) call the IO layer's write-with-OPC operation with an extra trailing null argument that carries no information. The same pattern appears in the balanced deembedding and embedding groups. The IO write call is being simplified across the driver, and these call sites should use the plain form that takes only the command string. Every SCPI command must stay exactly as it is now: same header, same indices, same parameter order and formatting, and the same status check afterwards.

Every setter in this group follows the same pattern. Unless `Core.Simulating` is set, it resolves the circuit model through `ZalveZo_rngPortSetsCircuitModel.GetCmdString` and builds a command of the form "CALC{channel}:TRAN:VNET:PPA:DEEM{index}:PAR:{letter}{count} {model},{value}". The value is formatted with `RsDrvFormat.ToDoubleString`. The setter then passes the string to `Core.IO.WriteWithOpc` with `null` as a second argument and calls `Core.CheckStatus()`. The Touchstone loader does the same with an "MMEM:LOAD:VNET…:PPA:DEEM…" string built by concatenation.

That second `null` is the only thing I want to change. It adds nothing at these call sites. The balanced deembedding, balanced embedding and port-pair embedding groups make the same edit in the same pass, so the IO write call is probably moving to a single-argument form. Either the two-argument overload is going away, or the extra parameter is being dropped. I still need to check the `WriteWithOpc` declaration to confirm which. If it turns into an optional parameter instead, both forms would compile, but the call sites should still be uniform.

I could leave the `null` in place and rely on a compatible overload. That would keep two ways of calling the same operation and leave readers wondering what the null stands for. I could also pass a named argument to make it self-documenting, but that only preserves a parameter nobody uses. Dropping the argument keeps every call site in line with its neighbours in the other groups, and it is the smallest edit that leaves behaviour unchanged.

I need to leave everything else alone. The format strings, the argument order and the repeated-capability values (`repCapChannel`, `repCapList_idx_deembedding`) must not change. The index arguments (`numberOfCapacitances`, `numberOfResistances`, `numberOfConductances`) must not change either. The inductance setter fills the L index from a parameter named `numberOfCapacitances`; its comment says renaming it would not change the command, and I am not renaming it here, so the emitted "…:PAR:L{n}" stays identical. The `Core.Simulating` guard and the `Core.CheckStatus()` call after each write also stay exactly where they are. The existing comments still describe the code correctly after the edit, so they can stay as they are.

Beyond these five call sites, every other caller of `WriteWithOpc` in the project that still passes `null` has to be updated in the same change. Otherwise the build will break, or the codebase will be left inconsistent. A project-wide search for "WriteWithOpc(" with a trailing ", null)" will find the rest. Query paths that use OPC should get the same check, in case they share the pattern.

For testing, I would drive each setter against a recording IO stub, with simulation off. For fixed inputs the test should assert the exact command string, for example channel "1", index "2", count 1 and a known value for each of the C, L, R and G setters, plus the MMEM load with a simple file name. It should also assert that the write goes through the single-argument OPC write and is followed by a status check. A second case with `Core.Simulating` set should confirm that no write and no status check happen. Those assertions fix the wire format before and after the change, so any accidental edit to a format string shows up at once.